The order-group setting's MultiplePrice does not survive a save and reload on machines whose locale uses a comma as the decimal separator. The serialized line already uses commas to separate its key=value pairs, so a value like 2.5 written as "2,5" gets broken apart and reads back wrong. Settings should round-trip with the same value whatever the OS regional settings are. The same applies to the other price-multiple settings written alongside it.

Right now ToSerialize interpolates MultiplePrice straight into the string, so it is formatted with the current culture. FromString reads it with a plain double.TryParse, which also uses the current culture. On an en-US machine this works. Under a culture such as de-DE, 2.5 is written as "2,5". The record is comma-delimited, and the field split is probably on ',', so the value is cut at the decimal separator. "MultiplePrice=2" then parses and the fraction is lost or misread. A record written on one machine and read on another with a different locale can also disagree.

The fix is to pin both directions to the invariant culture. I'll write MultiplePrice.ToString(CultureInfo.InvariantCulture) and parse with double.TryParse(vals[1], NumberStyles.Float, CultureInfo.InvariantCulture, out dbVal). NumberStyles.Float keeps exponent and sign handling, so a very small or large double written in exponent form still parses. I could instead switch the field delimiter, but that would break every settings string already on disk. Invariant culture fixes new writes without touching the format. Files already written under a comma locale were likely already broken and stay unreadable. The integer fields are cast from enums or ints, so they carry no separator and need no change.

The same pattern exists in SymbolSetting, PriceMultiple and StrikePriceMode, so those get the same treatment. The comment in StrikePriceMode that says it uses the current culture needs updating. The test should set a comma-decimal culture, round-trip 2.5 through each setting, and round-trip a pair of strike prices like 95.5 and 96.5. It should then restore the original culture.